The Facebook panel setup wires the send-gifts panel and the invite panel with two near-identical blocks of code. Each block sets the friend check pane, the select-all check mark, the scrolling friend list, and the close, scroll-up, scroll-down and send buttons. The two blocks differ only in the name of the send button and the handler it calls. Any future fix to one is easy to forget in the other. The setup for both friend-picking panels should be defined once, with the per-panel send button passed in, and the wiring each panel gets should stay exactly as it is now.

Right now the Facebook panel manager setup fetches FacebookSendGiftsPanel via Script, then assigns friendPane from Fb.CheckPane(), selectAllCheckMark from the CheckMark under a SelectAllButton bound to OnSelectAllClicked, and scrollingList from Fb.List on "FriendList". It then binds four buttons through Fb.Buttons. The same sequence repeats for FacebookInvitePanel. The only differences are "SendGiftsButton"/"OnSendGiftsButtonClicked" versus "SendInvitesButton"/"OnInviteButtonClicked". The duplication exists because the two panel scripts have the same fields, but there is probably no shared base type or interface declaring them.

I want a single helper in the Fb nested class that takes the panel plus the send button name and its method name. The obvious obstacle is typing. The helper has to set friendPane, selectAllCheckMark and scrollingList on two unrelated classes. I could introduce an interface or base class on the panel scripts, but that means touching the game scripts themselves, and this change should stay in the scene-building code. Reflection by field name would also work but is more verbose. So the helper takes a MonoBehaviour and assigns through a dynamic alias. That keeps the call sites tiny and leaves the panel classes alone. The cost is that a misspelled or missing field only fails at runtime. I also need to check that the project's compilation supports dynamic, since that probably requires the Microsoft.CSharp runtime binder to be available.

Button and List still get the panel's transform, and Button still gets the panel itself as the target, exactly as before, and Buttons receives the same close and scroll pairs in the same order. Only the send pair is parameterized. The invite panel assignment simplifies too. Its local variable can go, since I can assign manager.facebookInvitePanel directly and pass it to the helper. The ordering relative to FacebookStore and the PanelsStarted registration stays unchanged. Because the helper lives in Fb, calls inside it can drop the Fb prefix.

One edge case comes from the dynamic assignments. CheckPane returns whatever Engine.MakePrefab yields, and dynamic binding converts it to the field type at runtime. The previous statically typed assignment compiled, so the runtime conversion should succeed the same way. Still, a subtle mismatch would now surface as a binder exception rather than a compile error. The same applies to Shown's return value and to List's.

A test should build the Facebook panels and check, for both panels, that friendPane, selectAllCheckMark and scrollingList are non-null. It should also check that each send button invokes the right handler: OnSendGiftsButtonClicked for gifts and OnInviteButtonClicked for invites. Finally, the close and scroll buttons should still route to their handlers.